The timestamp settings control should show the TSA servers already configured for the application, not start from an empty list. Also, references to Tools in this control must resolve to the core Tools class rather than the WinForms viewer's one.

Today `TimestampSettings` declares `tsaSettings` as a `List<TsaServer>` with no initial value. Anything that reads the field before it is assigned elsewhere gets null instead of the configured servers. I will initialise the field from `AppSettings.GetTsaServers()` at declaration, so the list reflects stored settings as soon as the control is constructed. Doing it in the field initializer rather than inside the constructor means it is in place before `InitializeComponent` runs and before any handler reads it. I still need to check whether the existing load path (the `isTsaLoaded` flag) reassigns the list, and keep the two consistent. I also need to check what `GetTsaServers` returns when nothing is stored. It probably returns an empty list rather than null, but that needs confirming.

Separately, there are three classes named Tools: `DViewerCore.Tools`, `DViewerCore.Utils.Tools` and `DViewerCore.Licensing.Tools`. The control imports `DViewerCore.Utils`, so an unqualified `Tools` is ambiguous or binds to the wrong one. A `using Tools =` alias pinning the core class fixes that, and the other files that use Tools get the same alias. A test should construct the control with servers configured and check that `tsaSettings` holds them, with `tsaSettingIndex` still -1.